Across the SPA components, API results are fetched into a throwaway local variable and then copied into a field on the next line. In StudentHeader alone this happens for document information types, relationship types, information releases and the student summary. One local is even named relationshipTypesPromise, which suggests something that isn't there. The pattern adds noise and makes readers hunt for a reason the local exists. We want these fetches to read plainly as "load into field", with behavior unchanged, including load order.

In StudentHeader each HTTP load awaits GetFromJsonAsync into a local such as result, documentInformationTypes or relationshipTypesPromise, then assigns that local to a field. Nothing else reads those locals. They are not null-checked, transformed or reused. So the indirection has no purpose. The name relationshipTypesPromise is misleading, because the value has already been awaited and is a list, not a pending task. The same shape repeats in StudentIdentification, Recent, the document wrapper components, the advisor tile, the batch import page, the report cards page and others, so this is a sweep rather than a one-off.

I'll assign the awaited result directly to the field: _documentInformationTypes, _relationshipTypes, _studentInformationReleases and _entity. I won't go further and start the requests concurrently with Task.WhenAll, even though the two reference-type loads look independent. The comments record ordering that matters. Releases must be loaded before GetFullTooltip runs. PersonId for the Recent PUT comes from the summary loaded earlier. Elsewhere, _advisedStudentItems is deliberately assigned before the web-request call so the list still shows if that call throws. Keeping every await sequential and every assignment right after its own await preserves all of that.

Nothing changes on the edge cases. If GetFromJsonAsync returns null for a JSON null body, the field still becomes null as before. RefreshStudentHeader still dereferences _entity.StatusTypeId right after, exactly as it did through the local. Exceptions propagate the same way. Where a comment sat between fetch and assignment, it now sits above the combined line, except on the report cards page, where it now sits below it. No test should change behavior. Existing component tests covering load order, such as the tooltip seeing current releases, ought to keep passing unchanged.